The scene helper that tests and tools use to read and tap the UI treats every shown view alike. It lists "click" buttons and finds buttons in views that sit underneath the top view, although a player cannot tap those. A script can then press a button the game would never let a player reach, and the screen dump lists false click targets. Taps should only reach the top view and the top bar, while labels and sprites stay readable everywhere. The dump also has no way to read slider positions, so it should show each slider's value.

Today `Find<T>` walks every view returned by `Shown()` and hands back the first component of type T that matches by path or by name. `Screen()` walks the same views. For each one it prints labels, sprites, and any `GenericMenuViewBtn` whose collider is enabled, listed under "click". When views are stacked, a button on a covered view counts as clickable and can be found. The cause is that one list, `Shown()`, answers two different questions: what is visible, and what takes a tap.

I want a second, narrower set, built as a private helper next to `Shown()`. It holds the top view and the top bar. I take these as the first and last entries of `Shown()`, and I assume that list puts the top view first and the bar last. That ordering still needs a look before I depend on it. When there are two views or fewer, the helper returns the whole list unchanged, which also covers an empty or single-view screen. In `Find<T>` I choose the set by type. Anything assignable to `UIWidget`, such as `UILabel` or `UISprite`, is something you read, so it searches every shown view. Anything else, like `GenericMenuViewBtn`, is something you act on, so it searches only the tappable views. I prefer a type check to a separate find method because callers keep the one generic entry point. Note that `UISlider` is probably not a `UIWidget`, so finding a slider is limited to the top view and the bar, the same as buttons. That fits, because a slider is a control.

In `Screen()` I keep printing labels and sprites for every shown view. Buttons go under "click" only when their view is in the tappable set. I also add a "sliders" line with each `UISlider` value, formatted with "0.###" under the invariant culture so the output does not change with the machine's locale. This lets a script see a slider's state without guessing from sprites. It is printed for every shown view, since it is read-only.

Tests should check several things. A button on a covered view is neither found nor listed under "click", while its labels still appear. A button on the top bar stays findable while another view is open. With two or fewer views, behaviour stays as before. Slider values print with a dot decimal and at most three decimals. The UFO offer added to the purchase list is probably the screen that needs this, and it is worth driving through the helper as a check.